The services section of the year report CSV crashes when a later year lists more services than the first year, for example when a new service becomes available partway through the run. The export should not fail in that case. Each extra service should get its own row, labelled with its name, with empty cells for the earlier years and its amounts from the year it first appears.

Right now `CompileCsvPart` builds `lines` only while `year == 0`, one `CsvLineUnformatted` per entry in `ServicesAmounts`. Every later year does `lines[j].AddValue(...)` by position. So when a later year has more entries than the first, `j` runs past `lines.Count` and the indexer throws, and the whole CSV export fails. The comment above the loop even says extra entries throw. I'm keeping position matching and won't reorder rows, since later years are already matched by position here. Instead, when `j >= lines.Count`, I add a new row labelled with that year's `ServicesAmounts[j].Text`.

The new row has to line up with the existing columns. Its constructor gets `string.Empty` as the first-year value, and then I add one more empty value for each year from 1 up to `year - 1`. After that, the usual `AddValue` puts the current amount in the right column. Later years then append to this row normally. Years with fewer services still leave some rows short, which is unchanged. I'll update both the summary comment and the inline comment.

A test should cover two years where the second year has an extra service: the new row should hold its label, an empty cell, then the amount. With three years and the service first appearing in the third year, the row should have two empty cells before the value.